After the situation the controls test sets up (ammo spent, enemy destroyed), pressing the on-screen fire button should still fire and use one more ammo. Today it may not, because the button can message a player object other than the current one. The touch control should stay usable throughout play.

When a touch begins over the button and no shot is held, FireButton broadcasts "PlayerFire" to a `player` field. That field is probably set once and can go stale if the player object is replaced or re-found. Meanwhile `spawnPoint` already gives the current player through `GetPlayerObject()`. Asking it at the moment of the press avoids a stale reference, and I don't need to track when `player` should be refreshed. The `fireHeld` and `CheckState()` guards stay as they are.

To pin this down, the ControlsTests case that already checks `ammo - 1` should then press the fire button and expect `ammo - 2`. That press needs the touch helper and the button-centre calculation, which are currently private statics in CombatTests. I'll move `Touch(Vector2)` and `FireButtonCentre()` into GameTest as protected statics next to the existing `Touch(x, y)`, and delete the copies in CombatTests so there is one definition.